A player who joins another player's two-team room, leaves it and goes back to the lobby can end up with the wrong kind of room. The lobby's solo toggle still reads solo, but the room they create next is probably made as a two-team room, or the toggle no longer matches what gets made. The room they create should follow the toggle they see, whatever kind of room they last joined.

The existing Launcher online test for the solo toggle sets soloBattleToggle true, creates a room and checks which canvas comes to the front each time: the notification, the two-team room screen, then the solo room. Nothing covers a player who has been inside someone else's two-team room. The likely cause is that joining such a room overwrites the player's room-mode choice, stored somewhere outside the toggle, so the next create reads that leftover mode instead of the toggle. I'll fix that where the mode is kept so that the toggle alone decides. Resetting the toggle on leave would only hide the problem: the toggle already reads solo, so the mismatch is between what it shows and what gets created.

For the test, I extend the same script rather than adding a separate job, because the bug needs the earlier solo room and lobby state to show. After the solo room, Ana leaves, a remote room "Clash" with 4 slots, open and in teams mode appears, she joins it through the second RoomListing(Clone) row and Start, leaves from CurrentRoomWithTwoTeamsCanvas, then shows the toggle, types "Solo" and creates. The short waits let the leave and the listing settle. The test should check that the toggle still shows as on and that the fronts gain a second CurrentRoomCanvas at the end. I'll also rewrite the header comment to list the jobs it covers, regions through the spell book, O1 to O10, instead of pointing at a JOBS.md section.